The cheque short-operation repository base class is declared in a single file, so its members cannot be split across several source files. We want its implementation divided across files so that related operations can live apart and be maintained without crowding one file.

ChequeShOperationPersistenceRepositoryBase is an internal abstract class that derives from PersistenceSyncRepository<ChequeShOperationBusiness, ChequeShOperation> and implements IChequeShOperationRepository. It declares abstract members such as GetAllChequeShInstantAsync(DateTime dateM, CancellationToken token, string tranName). Because the class is not partial, every member has to sit in this one declaration. Adding more queries here would keep growing one file, and a second declaration elsewhere would not compile.

The smallest fix is the partial modifier, leaving the accessibility, abstract status, base class and interface exactly as they are. Every other declaration of the class also needs partial and must agree on accessibility. The base class and interface should be stated once, or stated identically. The new file probably adds abstract members or interface members, and concrete subclasses then need the matching overrides. There is no runtime behaviour to test. The check is that the solution builds and the existing repository tests still pass.